Without a licence, the model is meant to draw at most 150 nodes and at most 150 elements, but one extra item always appears. Node baking draws the 151st node and only then prints the limit message. Element plotting likewise draws the 151st element before it stops and returns false. The limit should be exact: 150 items drawn, and nothing drawn past the point where the message appears or the loop stops.

In the unlicensed branch of node baking, each non-null node is drawn with plotToRhGeometry first. Only after that does the loop increment baked and test baked > limit, where limit is 150. So when the 151st node comes up, it is already in the document by the time the message prints and the method returns. The element loop has the same ordering: structElem.plotToRhGeometry(layerIndex) runs before count is incremented and compared with limit. As a result the 151st element gets drawn and then the method returns false.

The fix is to move the draw call after the check in both loops, so an item is drawn only once it is known to fit within the limit. I considered keeping the draw first and changing the test to >=. That would stop at 150, but it would also print the message and return early for a model with exactly 150 nodes, where nothing was cut. Checking first keeps the message and the false return tied to a 151st item actually existing. In the element loop, the licensed path does not count, so it still draws every element. Null nodes are not counted and never reach the check. The comments describing the limit also need rewording to match the new order.

Separately, the data class now holds loads in LoadsN, so the condition that decides whether nodes are baked has to read mData.LoadsN.Last. A test should check three cases without a licence. With 151 nodes, exactly 150 points appear and the message prints. With exactly 150 nodes, no message appears. With 151 elements, 150 are plotted and the method returns false.